Cameras only record on their continuous-recording schedule, so motion detection does nothing useful. Motion during a camera's alarm window should start recording and keep it going for the post-motion time after the last motion. Recording should then stop on its own, and the next motion should get its own e-mail alert.

Right now the once-a-second loop computes RecEnabled from ContinuousRecEnabled and today's recording window, and UpdateRecording opens or closes the camera's files based on that flag alone. Nothing motion-driven can keep a file open. If motion triggered a recording, the next tick would see RecEnabled false and close it again. So UpdateRecording needs to ask a broader question: is the camera on its continuous bar, or is the motion timer still running with MotionRecEnabled set inside the alarm window? I'll put that in a static Recording(cameraDetails, now) so tests can call it without a form. I'm not folding motion into RecEnabled, because that flag is rewritten every tick and would lose the distinction.

The tick also has to call UpdateMotion. Once the motion timer has stopped, that resets MailMessageSent so the next motion sends its own mail, and it probably restores the camera's frame rate. A test should pin down these cases: no recording before motion, recording while MotionTimer runs, no recording once MotionRecEnabled is cleared, and a timer interval that follows PostMotionRecTime2.